The resource manager's cached lookups ignore culture. Once a resource name has been fetched for one culture, every later request for that name returns the same object, whatever culture is asked for or is current. Switching the UI language at runtime therefore keeps showing stale strings and images. Lookups should return the resource for the requested culture while keeping the caching benefit.

Both GetObject overloads check and fill `_cash` using only the resource name. The culture-taking overload even carries a comment saying the first culture asked for a name wins for all later cultures. The parameterless overload does the same, so a value cached under one current UI culture is still served after the culture changes. The cause is simply the cache key. I could clear `_cash` whenever the culture changes, but nothing in this class is told about such changes, and callers may ask for explicit cultures side by side. Keying by name plus culture avoids that. I build a composite string from the name, a "\0" separator and the culture name. When `culture` is null I use CultureInfo.CurrentUICulture.Name, which is probably what the base lookup falls back to.

The parameterless overload keys on CurrentUICulture, so it shares entries with explicit requests for the current culture. Null results stay uncached, as before. The invariant culture has an empty Name, and its key stays distinct from the others. Tests should request the same name under two cultures and get different objects, and should check that changing CurrentUICulture between parameterless calls changes the result.